Several places in the layer code free a layer's old texture before assigning a new one. Each does it with its own copy of the same long one-liner: if the plane's material texture isn't the shared empty-layer placeholder, destroy it. The copies sit in the image, CAD and PDF loaders, in PDF page switching, and in the project manager's layer reset. Any future fix to this rule, such as a null check, would have to be repeated in every copy, and a missed copy could leak textures or destroy the shared placeholder. This should become a single shared rule that all of these places use, with no change in behaviour.

The condition is the same everywhere. Each site reads the plane's material mainTexture and compares it against t_emptyLayer. If they differ, it calls Destroy on the texture, and then it assigns a new one. I count four copies in LayerManager: the image loader, the CAD loader, the PDF loader, and the PDF page-change path, which works on iActiveLayer. ProjectManager has a fifth copy when it resets layers for a new project, reaching t_emptyLayer through its layerManager reference. Every copy calls GetComponent<Renderer>().material twice, once to compare and once to destroy. That makes the lines long and easy to get slightly wrong when copied.

The underlying need is ownership. t_emptyLayer is shared by every unused layer, so destroying it would blank all of them. Any other texture was created for that one layer and must be freed, or it leaks when replaced. That rule belongs in one place. I'll add a public method on LayerManager that takes the layer plane GameObject, reads the texture once, and destroys it unless it is the placeholder. It has to be public because ProjectManager calls it too.

I considered passing a layer index instead of the plane. The ProjectManager site iterates layer objects and has no index handy, and the page-change path uses iActiveLayer instead of iLayer. Taking the plane fits every caller without extra lookups. I also considered a method that destroys and assigns in one step. But the page-change path sets pdfSettings.transparentBackground between the two steps and builds the texture inline. ProjectManager assigns the placeholder itself and also resets the plane's active state and scale. Keeping only the destroy step shared leaves those sequences as they are.

Behaviour should match exactly. The check is still reference inequality against t_emptyLayer. Reading the texture into a local before comparing and destroying doesn't change which object gets destroyed. A null texture would pass the inequality check and reach Destroy, the same as today. Whether that is worth guarding against is a separate question, and now it could be answered in one place. Accessing .material still instantiates a per-renderer material as before, so nothing new is created.

For testing, I would pin down three things. First, loading a second image, CAD file or PDF into a layer destroys the first layer texture. Second, loading into a fresh layer that still shows the placeholder leaves t_emptyLayer intact, and other empty layers still display it. Third, switching PDF pages and loading a new project both free the old textures and never the placeholder.